The test harness's click model wrongly lets one window swallow every click outside it. A tutorial step window blocks the pause menu opened over it, and a gear item window left open blocks Start on the main menu after Escape. Clicks should land wherever a player's would.

Today `ScriptRunner.Click` asks `FrontWindow` for the last window in hierarchy order whose object is `activeSelf` (inactive subtrees are skipped). It then drops any click on a Selectable that isn't inside that window. This breaks in two ways. First, UI built later in the hierarchy, like the pause menu, is drawn over an earlier window, yet its buttons are still refused. Second, a gear item window stays active after Escape moves the camera away from the gear menu, so it keeps eating main-menu clicks.

I'll flatten the scene into hierarchy order and take the last `activeInHierarchy` open window. A click is blocked only when the button comes before that window, since the window's full-screen panel covers only what sits behind it. Gear item windows count as open only while `cameraMenu.CameraLocation` is `GearMenu`. That rule depends on the index into `windows`, where kinds below 2 always count, so I need to check that the array's order matches.

Because the model now follows order, the scene builders must put things where they are really drawn. The tutorial's `InfoWindow` has to come before `PauseUI`. `weaponMW` has to come after the tabs and `backMainMenu` so that it covers them.

Two tests should pin this down. One waits for the tutorial step window, presses Escape, and exits to the Exit modal. The other opens a shield item window, presses Escape, clicks StartGame, and reaches GameScene.